The cashier module's view models leave most of their list and collection properties unset until something assigns them. Bindings, handlers or other code that touch SaleItemList, TabList, HotMenuList, TopSetting, SettingSateItems and similar members before any data loads meet null and can throw, or they need null checks scattered around. Every collection-typed property on these models should return an empty, usable collection from the start. Code could then add to it, enumerate it or bind to it without first guarding against null. This should hold across the cashier screen, the print settings, preset-item, store revenue and exchange-goods dialog models as well.

In CashierModel, the collection-backed properties are plain fields with no initializer. Examples are _saleItemList, _topSetting, _bottomSetting, _hotMenuList, _moreQuickOperates, _tabList, _preGoodsList, _allEndTabList, _preGoodsAIList and _settingSateItems. Each has the same getter and setter pair, and the setter assigns the field and raises OnPropertyChanged. Until some caller assigns a whole new collection, the getter returns null. Any consumer that reads the property and calls Add, Clear, Count or a LINQ method too early will throw a NullReferenceException. A WPF binding will quietly show nothing.

The fix I want is to initialize every such backing field at declaration with an empty instance of its declared type. That means ObservableCollection<T> for most fields and List<ClickMore> for _settingSateItems. Doing it at the field is better than in a constructor, because these models are long lists of properties and the initializer sits next to the declaration, so it is hard to miss a field. Another option is to lazily create the collection inside each getter. That would change getter behaviour, and it would mean touching the property bodies, which are otherwise uniform. I'd rather leave the setters and getters exactly as they are.

The setters stay untouched, so code that replaces a collection wholesale still works and still raises change notification. One edge case is that a caller can still assign null through the setter. This change does not prevent that, so the guarantee holds only until someone sets null. Another is any existing code that checks `== null` to decide whether a list has been loaded yet. With this change that check will never be true at start-up, so the logic probably needs a look, and perhaps a switch to a Count check. Similarly, code that appends to an existing collection instead of replacing it will now append to the initial empty instance. That is the intent.

The same pattern repeats in the sibling models, and I want them consistent. Another model in the module exposes its own SaleItemList. One has ListItem, and another has EndTabList. The print settings model has PrintNullList, PrintCountList, PrintWidth, OrderImage, TicketTemplates, PrintZeros, PrintbBranchNames and HeaderFooterInfo. There are also IntervalList and CommandList, StoreRevenueModel's StoreProject_List, and PresetItemDialogModel's QueryTypeList, Items and ClsItems. The exchange-goods dialog model has Items and ListItems. All of them get the same empty initializer.

I am not changing the field types or the notification names. No XAML needs to change, since bindings already target these property names. The callers that null-check today can stay as they are. Removing those guards is optional cleanup that I'll leave for later.

A test should construct each affected model with its parameterless constructor, if one exists, or however the model is normally constructed. It should then assert that every one of these collection properties is non-null and empty. It should also assert that assigning a new collection through the setter replaces the instance and raises PropertyChanged with the matching property name. That pins the default and confirms the setter behaviour stays intact.